The circuit designer leaks GDI objects while drawing. Every repaint of this multi-field element allocates new fonts and a new pen that are never released, and its layout pass does the same while measuring text. Over a long editing session this can push the process toward GDI handle limits, which shows up as drawing failures or out-of-memory errors. Rendering and layout should release everything they create, and should not create objects at all where the framework already supplies shared ones. The element should look and size the same as it does today.

The element has two places that touch fonts. The layout method creates a 1x1 bitmap only to get a Graphics, measures the title `text` in Arial 12, and then grows `extents.Y` once per row of the longer of `InputFields` and `OutputFields`. `Render` draws the title, the input field names on the left, and the output field names right-aligned, then outlines the box. Every one of those calls passes `new Font(...)` inline, and the outline uses `new Pen(Brushes.Black)`. None of them is disposed. The bitmap and its Graphics are already disposed at the end of layout, so only the fonts and the pen leak.

There is a second oddity in the layout loops. They call `new Font(InputFields[iter], 10)` and `new Font(OutputFields[iter], 10)`, which passes the field's name as the font family. A field name is almost never an installed family, so GDI+ probably falls back to a default face, and the row height comes from whatever face that is rather than from the Arial 10 that `Render` actually draws with. I will measure with the same Arial 10 font that drawing uses. That removes the per-field allocation, and the row height then matches the rendered text. The loops still measure `text` rather than the field itself. I am not touching that here, and it deserves its own look.

To do this, I create the two fonts once at the top of each method, a title font at Arial 12 and a field font at Arial 10. I use them for every measure and draw call and dispose both at the end. In layout they go next to the existing `g.Dispose()` and `b.Dispose()`, and I extend the comment there to mention them. I could wrap them in `using` blocks, and some of the other draw paths use `using` for one-off fonts. Here, though, the two fonts span many statements and two loops, and explicit disposal at the end follows the pattern the layout method already uses. The cost is that an exception partway through would skip the disposal. The calls in between are simple measure and draw calls, so I accept that. For the outline I use `Pens.Black` instead of building a pen. It is a stock, shared pen, so it must never be disposed.

The output loop measures each field's width with the 12-point font and draws it at 10, and an existing comment describes the slack this leaves. I map those calls onto the title font and the field font so the pixel positions stay exactly as they are. Changing the alignment is a separate question.

The same leak pattern shows up across the project, so the sweep goes wider. The label element's `Render` disposes its font, and the connector and gate elements switch to stock `Pens`. The display control disposes `RenderBmp_g` before replacing the bitmap and disposes the magnification `Matrix` after assigning the transform. It also uses `Pens` for the grid and the selection colours and scopes its status and name fonts with `using`. The PNG export passes stock pens to `DrawCircuit`. I will still check that `DrawCircuit` and anything downstream never dispose the pens they receive, because disposing a stock pen throws. Several `SetPoints` methods currently append to their point lists on every call. Those need to rebuild the lists instead, and two of those elements use `extents.X` for a vertical offset where `extents.Y` is meant.

A test should call `Render` on this element several times on the same Graphics and confirm nothing throws, which catches any accidental disposal of `Pens.Black`. It should check that `extents` after layout equals the title height plus 5 plus one Arial 10 row per field of the longer list. It should also confirm that field names which are not font families no longer affect the computed height.